The "protect all ratings" case for seed strategies is signalled by a bare 9999 that is repeated in the UI description code and in the tests. It should be one named value, so that the meaning is clear and the copies cannot drift apart.

Today the description code checks `strat.NumToProtect == 9999` and `rule.NumProt == 9999` to choose the "all ratings protected" wording, with a comment that points back to the other overload for the meaning. The test's InlineData also passes 9999 literally for the PointListWithinRating case. Nothing ties these copies together. If one changes, the others silently fall through to the "top N protected" text. I'll add a named constant, kProtectAll, on SeedStrategy and use it at each comparison and in the test.

It has to be a const, not a static readonly, because the test uses it inside an attribute argument. The 4 and 0 cases stay literal, since they are ordinary counts. Other places that use 9999 for this meaning, such as where the strategy is built or saved, probably need a search too. The test should keep checking that the constant produces the "(all ratings protected)" description.